Two local strings in the download routine are declared with a throwaway initial value and then assigned again on the very next line. ファイル番号str and 置換対象URL should each be declared with their real value in one step, so the code reads cleanly. Behaviour must not change.

Right now ファイル番号str starts as an empty string and on the next line gets ファイル番号.ToString(), which is "10000" since ファイル番号 is 10000. 置換対象URL starts as null and then becomes an empty string. Nothing reads either variable between the first value and the second, so the first value is dead. The double step makes the reader wonder whether the empty or null value means something. It is only noise.

The fix is to fold each pair into one declaration that gives the final value. I am not moving the declarations or changing their types, because the later code uses these names as they are. It also relies on 置換対象URL starting as "" and not null. Nothing else in the file needs to change. No new test is needed. Any existing check on the download file name or the URL replacement should pass unchanged, since both values stay exactly the same.